Manager lookups across the GUI screens are written as Singleton<GameManager>.Instance, Singleton<GUIController>.Instance and the like. The generic wrapper adds noise at every call site. Callers should reach each manager through its own Instance, with screen behaviour left as it is.

In this screen, the close path calls FinishModifications on the car mod system and then Singleton<GUIController>.Instance.ShowLastScreen(). The consume and destroy handlers check !Singleton<GameManager>.Instance.IsDebug before sending Analytics.CustomEvent. The same wrapper pattern runs through the other screens too: the mission, shop, HUD and death screens use it for LocalizationService, MissionManager, ShopManager, DataManager and LevelManager. I plan to call each type's own Instance, such as GUIController.Instance and GameManager.Instance, which reads more plainly.

This only works if each manager exposes a static Instance, probably through a base class that declares it. That still needs checking before I edit call sites, or the code will not compile. The rewrite is mechanical, so the debug checks that gate analytics, the order of FinishModifications before ShowLastScreen, and the rest of the logic stay as they are. After that I search for any remaining Singleton< uses. A test should confirm that closing the screen still returns to the last screen. It should also confirm that analytics events still fire only when IsDebug is false.